The partial schema form decides whether to offer the GL option by decrypting the "integrated_with_gl" system setting, but it decrypts with a hard-coded literal rather than the application's encryption key. Installations integrated with GL should get the GL option.

Right now frmPartialSchema calls SymmetricEncryption.Decrypt on the "integrated_with_gl" configuration value with the literal string "ENCRYPTION_KEY" as the key. That literal probably does not match the key the stored value was encrypted with, so the result is probably never "1". The comment says any value other than "1" turns the GL option off: the box is unchecked, and if it was checked, its CheckedChanged handler disables grpGL. So GL-integrated sites likely lose the option.

Rather than copy another literal, I pass SymmetricEncryption.mconEncryptionKey, so there is one source for the key. frmSTRProcess has the same problem with "<ENCRYPTION_KEY>" when it decrypts "Version", and it gets the same change. Other Decrypt call sites with literal keys still need a look. I still need to check whether Decrypt throws or returns garbage on a key mismatch. A test should pin down two cases. An encrypted "1" leaves the GL option available. Any other value unchecks it and, if it was checked, disables grpGL.